When the drive isn't connected, setting the wind speed threshold updates only the display and never keeps the value itself. So the stored threshold silently differs from what the user sees. Offline edits should be stored, though still not sent, and the display should stay as it works today.

Right now the setter branches on connectionManager.IsConnected. When connected, it takes the input as display units, stores and sends the scaled value, then sets the display copy. When disconnected, it only computes displayValue as value divided by VoltPerMtPerSec and hands the undivided value to the display setter, which divides it itself. The backing field windSpeedThreeshold is never written in that branch, so reading the property afterwards returns a stale value. That breaks the promise that the input counts as already scaled.

The fix is to assign windSpeedThreeshold = value at the top of the disconnected branch. The value is already in scaled units there, so no conversion is needed, and nothing is sent. I am not routing it through the connected path, because that would send to the drive and treat the value as display units. I'm also updating the comment to say the value is stored but not sent. A test should set the property while disconnected and check that the getter returns the same raw value, that no send happens, and that the display still shows value / VoltPerMtPerSec, for example 2.0 showing as 4 with a factor of 0.5.